Classifying credit/debit notes by supply type in this controller sometimes fails with an index-out-of-range error instead of finishing. It happens when a B2C section is processed but no invoice details were found, or when a voucher type has no entry in the voucher mapping. One bad or incomplete record should not abort the whole run. Notes like these should simply not be reclassified as B2CL. Notes with real invoice details and a real mapping should keep exactly today's classification, including the interstate above-250000 rule.

In each B2C branch the code reads lstInvDetails[0] straight away. It compares that entry's iStateCode against CondCstate and checks whether dAmount is above 250000 or below -250000; if so, it marks sNoteSupplyType as "B2CL". When lstInvDetails is empty, that first access throws. The same check appears in three places. The fix in each is to require lstInvDetails.Count > 0 before the state and amount comparison. With no details, the B2CL rule does not apply and the existing fallback for that branch runs. Non-empty lists behave exactly as now.

The second failure is in the else branches that filter lstVoucherMapping by iVType1 or iVouType and take ToList()[0] to read bBTypeselection. If no mapping matches, that indexing throws. The if that precedes these else branches probably deals with the single-mapping case, but I still need to confirm its exact condition. Rather than add a guard inside the block, I'll make the else an else-if that only runs when more than one mapping matches. That keeps the multi-mapping logic untouched and lets the zero-mapping case fall through with no action. In that case sNoteSupplyType keeps whatever value it had before this block, and I need to check that this value makes sense downstream. If the preceding if turns out not to cover exactly one match, a count of one could also skip this block, so that has to be checked before settling on "> 1".

Tests should cover these cases:
- A B2C note with empty invoice details completes without an exception and is not classified B2CL.
- An interstate B2C note with an amount above 250000, or below -250000, is still B2CL.
- A voucher type with no mapping no longer throws.
- A voucher type with several mappings still follows the bBTypeselection path.